The report calculation code needs a way to say which kind of measurement a point is: pulse, analog, power, demand, analog demand, energy counter, or instantaneous analog. It has to agree with the point_type values stored in the database, so that report output classifies points correctly.

PointInfo carries the validity, fill and error state of a point, but it has no measurement-type classification in report terms. The report side, including ReportOutput and the new DB column constants, probably needs one. I am nesting an enum in PointInfo so that callers reference it as a member of that class. Each member's value except ANALOG_INSTANT is taken from ConstDBData.PointType, so a stored point_type casts straight to the right member and no translation table can drift. I use these report-facing names instead of ConstDBData.PointType directly because the report also needs an instantaneous analog category, and that has no stored value.

Two things need care. First, ANALOG_DEMAND sits on DEMAND_15 and ENERGY_COUNTER on DEMAND_30. That reuses the stored codes, and the pairing should be confirmed against how the DB writes them. Second, ANALOG_INSTANT is fixed at 10, so I still need to check that no ConstDBData.PointType value is 10. A test should pin each stored value to its member and show that 10 never matches a stored type.